Running a procedure picks the wrong lines. The lookup that gathers a procedure's lines keys on the field that records which procedure a line calls, not on the procedure the line belongs to. So data only works if every line repeats its own procedure number in its "called" field. That also leaves no place to say which procedure an event line should run. A procedure should run exactly its own lines, and an event-binding line in the start-up lines should be able to name the procedure it triggers.

Today queueProcedureLines2 builds its list from the published app's lines where CalledProcedureID equals the clickEvent argument, and -1 means the start lines. The test fixture works around this. Every start line carries CalledProcedureID = -1. Procedure 5's lines carry CalledProcedureID = 5. The 6041 line that binds the minute event (525) sits inside procedure 5 itself. And the test has to call queueProcedureLines2(5) by hand after the start-up call. With both meanings packed into one field, the 6041 line has no way to say "bind this event to procedure 5" while also belonging to the start-up set.

I'll switch the filter to ProcedureID == clickEvent and update the comment. CalledProcedureID then only means the target of a call or binding. I could add a separate "target" field instead, but that would duplicate what CalledProcedureID already names. In the fixture, the Start helper and procedure 5's label-text line drop CalledProcedureID. The 6041 binding moves into the start lines as ProcedureID -1, line 7, with CalledProcedureID 5. The manual queueProcedureLines2(5) call goes away, because start-up should now do the binding.

Edge cases: the clickEvent == -1 path splits start lines by command range beginning at 6001. I still need to check that a 6041 line among them is handled in the right group. The code that handles 6041 probably still reads the procedure to run from CalledProcedureID, and that needs confirming. Any other caller or stored data that relied on the old matching needs a look too. The test should show that running only the start lines binds the minute event, and that firing it changes the label to "changed".